Fetching a limited list fails when the caller passes no sort order, or a blank one. It should behave like an unsorted query and return up to the requested number of documents. Many callers have no natural ordering and shouldn't need to invent one.

In the branch that reads the collection as TResult, the code hands orderBy straight to Sort in both the session and non-session paths, then applies Limit(size). When orderBy is null or blank text, the driver probably tries to read it as a sort document, and that fails instead of meaning "no sort". The fix is to check orderBy in both paths. If it has a value, it goes through unchanged. If not, null goes to Sort, which leaves the sort unset. I'll use the HasVal extension in the VelraTro.DataAccess namespace, which counts null, whitespace-only strings and empty sequences as having no value. Because this file's namespace sits under VelraTro.DataAccess, it resolves without an extra using. The old VelraTro.Common.System, DataAccess.Lambda and DataAccess.Records imports can go, though I still need to confirm nothing else in the file depends on them.

The collection2 path below probably needs the same check, so I'll look at it. A test should call this with a null orderBy and with a whitespace orderBy, with and without a session. It should assert that no exception is thrown and that at most size documents come back. A non-blank orderBy should still sort.